Commands whose reply is long, or whose reply arrives in more than one piece, fail on this link. sendCMD reports "Invalid command Response! Error#(006)" as soon as the first piece does not end in '!', even when the rest is still on its way. A reply larger than the read buffer cannot be read properly at all. Long commands such as a write of many bytes should succeed, with no error shown and no stop flags raised, just as on the other link.

The first polling loop, the one matching USBIO.sendCMDx, calls FT_GetStatus, reads bytesRx bytes and appends them to readString. Then, if the text is non-empty, it either returns on a trailing '!' or throws error 006 at once. So a reply split across polls is rejected after its first chunk. I will keep appending across all 25 polls and move the 006 throw after the loop, raising it only when some text arrived but never ended in '!'. An empty result still falls through to the timeout path that sets Form1.stopFlg and Form1.upDateTimer_StopFlg. The second loop already accumulates and returns only on a trailing '!', so it needs no change in logic.

Both loops also pass bytesRx straight to FT_Read and to GetString. If more bytes are pending than readData holds, the read and the decode run past the buffer. I will cap bytesRx at readData.Length before reading. The extra bytes stay pending and are picked up on the next poll, which now works because the first loop accumulates. I cap the count instead of growing the buffer so that the buffer size stays fixed and the loop handles a reply of any length. I still need to check that 25 polls at 2 ms are enough for long replies. Tests should send a reply longer than any read buffer through sendCMD and sendCMDWRes. They should assert success and the echoed text, that no message box appears, and that the stop flags stay clear.